The nested resource classes in the DeliveryMobile resource ID file (Animation, Color, Dimension, Drawable, Id, Layout, String, Style) are full of grouping comments such as "first-commit screens", "new screens" and "new dialogs and adapters". They describe when things were added, not what they are. In several classes the "new" markers sit over nothing at all. This misleads anyone reading or adding IDs. Please remove these stale markers so the file lists only the resource constants. Every existing name and value must stay exactly as it is.

Today each nested partial class in the resource file opens with a "first-commit screens" comment. Many of them also carry "new screens" and "new dialogs and adapters" comments. In Animation, Color, Dimension, Drawable, String and Style, the last two markers have no constants under them, so they label empty sections. Only Id and Layout use all three groups. There the split roughly lines up with the value ranges: 0x7f050xxx versus 0x7f051xxx versus 0x7f052xxx for Id, and 0x7f060xxx versus 0x7f061xxx versus 0x7f062xxx for Layout.

The trouble is that these comments record history, not meaning. "First-commit" and "new" stop meaning anything as soon as the next resource goes in. The empty markers also invite people to drop future IDs under a heading that tells them nothing. I thought about renaming the groups to something descriptive. But the hexadecimal ranges already make the grouping visible in Id and Layout, and a comment on top would just repeat it. In the other classes there is no grouping to describe. Removing them outright is the cleaner choice.

The one firm rule is that no constant changes. Code probably refers to these values through the names, so names must not move. Values must not move either, because anything that relies on the numeric IDs has to line up with the generated resources. That includes the odd one in Animation: anim_product_list_close is written as the decimal 2130771987, unlike its hexadecimal neighbours. Its format is unclear, but converting it is out of scope, so it stays exactly as written. The ordering inside each class also stays the same. FormBookTable still comes before ActionCell in Layout, and the check_button entries still come first in Drawable. The only difference should be the missing comment lines and any blank spacing they leave behind.

No other files change alongside this one. Any similar history-style markers in resource files or generators probably need the same treatment, but I'll check rather than assume. If something regenerates this file from a template that emits these comments, the template would need the same cleanup, or the markers will come back.

This change has no runtime behaviour to test, since comments don't affect compilation. What a check should pin down is that the project still builds and that every constant in these classes keeps its name and value. A quick diff of the constant declarations, or a reflection-based comparison of the public const fields before and after, would confirm nothing shifted.